The settings panel handles the sound and music toggle buttons with two nearly identical blocks. Each block reads the preference, flips it between "ON" and "OFF", and picks the matching on/off texture. The duplication makes the toggles harder to keep consistent, and adding another on/off setting would mean copying the block again. Please fold the shared flip-and-report behaviour into one reusable place. Both buttons should behave exactly as they do now.

Right now each settings button checks whether `PlayerPrefs.GetString(key)` equals "ON". If it does, the code stores "OFF" and shows the off texture. Otherwise it stores "ON" and shows the on texture. A missing or empty key therefore counts as off and becomes "ON" on the first click. The two blocks differ only in the key and in which texture fields they assign. The music block then sets the `BgSound` AudioSource mute flag from the stored value, and both blocks call `ButtonClick()`. I plan one helper that takes the key, writes the flipped value, and returns whether the setting is now ON. Each button then picks its texture with a conditional.

I considered returning the texture from the helper. That would couple it to specific fields, though, and a plain bool keeps it usable for any future on/off preference. I'm making it `virtual public` to match `ButtonClick`, in case subclasses override it. That includes any other scripts that already extend this class, which probably need a look to confirm nothing clashes with the new name. The helper rereads the pref after writing it instead of inverting a local, so the result is exactly what was stored. The edge cases worth pinning in a test: an unset key flips to "ON" and returns true, "ON" flips to "OFF" and returns false, and the music mute state still follows the stored value after a toggle.